When the app cannot reach its server, opening "find my doctor" from the side menu and pulling the doctors list to refresh may leave the screen stuck busy or refreshing. The user gets no way out and no sign that the attempt has ended. Wanted: without a backend, the refresh finishes, the screen is no longer busy or refreshing, and no specialities appear.

The doctors-around-me screen is reached from the login screen through the root view's GoToFindMyDoctor command. It fetches its data from the backend. With no server, the failure has to clear both IsRefreshing and IsBusy on DoctorsAroundMeViewModel, or the pull-to-refresh spinner never goes away. I want a test that pins down that outcome. Neighbouring tests cover similar failures: a login without a server that shows the connection error, and a patients-list refresh that still ends when details can't be fetched. The existing OpenDoctorsAroundMe helper probably assumes a working backend, so I don't reuse it. I repeat its navigation inside the test instead, using an AppHarness built with withBackend false.

The test waits for the login view model and then runs GoToFindMyDoctor. It waits for the doctors view model to become current and runs RefreshCommand on the main thread. It then polls until neither IsRefreshing nor IsBusy is set, and asserts that Specialities is empty. Empty means the failed fetch left no partial or stale data. If the view model does not reset its flags on error, the poll never succeeds and the test fails that way. I also need to look at how the error path is handled in the view model itself.